The unit test setup no longer compiles because the connection-type enum has been reworked and the old SQL Server member name is gone. The test's SQL Server environment needs to use the current name so the business-object unit tests build and run again.

The test fixture registers a DBEnvironment in GlobalDBEnvironment.Instance.Dbenvironments using EConnectionType.conMSSqlServer. Per the comment, that first entry becomes Dbenvironments[0], which initDAC copies from when the index connection string is empty, and which the CfgTableDefinitionDAC default points at. The EConnectionType enum has been consolidated. Across the solution, the various SQL Server variants (conMSSqlServer, SqlClient, MicrosoftSQLServer, SqlServer2005, CustomDBConnection) now map to SqlServer, and the compact ones map to Dynamic. InitializeDAC's own ThemiSysIndexDBEnvironment moves to SqlServer as well, so the old member probably no longer exists and the test fails to compile.

This is a full SQL Server connection string, so SqlServer is the right member, not Dynamic. I am only swapping the enum member. The connection strings and the order of initialisation stay as they are. What matters is that the test still compiles and that the environment at index 0 is a SqlServer one. Any other test fixtures using the old names still need a look.